Pressing Enter or Space on a focused split button like Suggest Reorder does nothing when the mouse pointer happens to rest over the button's arrow part. A keyboard activation should always count as a button click, wherever the pointer is, so keyboard users aren't blocked.

Today the split button's OnClick decides whether to swallow a click by reading the current mouse position. If the pointer lies inside the arrow strip of width ArrowWidth at the right edge, or AlwaysDropDown or OnlyShowTriangle is set, it returns without raising the click. That works for mouse clicks, since OnMouseDown already opened the dropdown for a press in that strip. It is wrong for PerformClick from the keyboard, which has nothing to do with where the pointer sits. I'd rather record in OnMouseDown whether the press was a left press on the arrow part, which is the same test used to open the dropdown. Then OnClick consults that remembered state and clears it on use, instead of looking at the pointer again. A press can end without a Click, for example when the mouse is released elsewhere. Then the state lingers until the next OnMouseDown recomputes it, or until a Click clears it. A later keyboard click in that window could still be swallowed, and that probably needs a further look.

The existing keyboard test only pins the case with the pointer well to the right of the button, which passes even with today's code. It should move the pointer onto the arrow, for example Width - 5, and still expect the reorder to run after PerformClick.